The method in the tree view base that builds a TreeViewItemBase for each data item is wordier than it needs to be. Every type branch stores the new item in a local variable named treeViewItemBase and then returns it on the following line. This is a readability cleanup: the goal is more compact branches with no change at all to which node gets built for which item, or with what ListKey.

Right now the method checks the item's runtime type. CustomerData, ProjectData, DepartmentData and EmployeeData get a TreeViewItemBase(item, true, false). BranchData gets ListKey "Department". A CategoryData is wrapped in a ProjectFolder with ListKey "Project" when IsInternal is set, and in a CustomerFolder with ListKey "Customer" when it is not. PriceListData is wrapped in a PriceListNode with the flag false and ListKey "PriceList". Each branch puts the result in a local treeViewItemBase and returns it straight away. The local serves no purpose, because nothing reads or changes it between the assignment and the return.

I plan to return each constructor expression directly, keeping the object initializers as they are. I considered a bigger restructure, such as a switch on the type or merging the CategoryData if/else into a conditional. I am not doing that here, because the point is the smallest edit that is clearly correct. The order of the checks, the constructor arguments, the ListKey values and the surrounding try/catch all stay exactly as they are. No other code needs to change. Any existing test should still see the same node type, wrapped data type, flags and ListKey for each item type, including both sides of the CategoryData branch.